The check search routine that runs the pn_Check_Find stored procedure opens its own database connection but never gives it back. Each search leaves an open connection, and the data access object stays in manual-connection mode afterwards. This happens whether the search succeeds or throws. Over time this probably drains the connection pool and leaves the shared data access object in a state that later calls do not expect. After every search, successful or failed, the connection should be closed and the data access object returned to its normal mode. The search results should stay the same.

Right now the method gives `dataAccess.Connection` a new connection from `NewConnection()` and opens it. It then builds three parameters: the condition text from `GetCondition`, which also hands back a `guid`, the generated `##` temp table name, and the sale type condition. It runs `pn_Check_Find`. If the find conditions include `IsSearchByGoods` with value 1 and a `guid` came back, it runs an UPDATE that recalculates `Quantity` in the temp table from `vn_CheckGoods`. Last, it returns a `DataSet` selected from the temp table. Nothing after the `Open()` call closes the connection. Nothing resets the manual-connection state either. That state is probably switched on just above this part of the method, since the cleanup I want sets `ManualConnection` back to false.

The same connection has to carry every step. The `##` table made by the stored procedure has to stay alive until the final SELECT, and the table named by `guid` until the UPDATE. Because of that, the method cannot let each call open and close its own connection, and that is why it keeps one open by hand. The missing part is the matching teardown. Every call leaks one open connection. Any exception, whether from `GetCondition`, the stored procedure, the UPDATE or the final query, leaves the connection open too. It also leaves `dataAccess` stuck in manual mode for whatever code uses it next.

My fix is to put everything after `Open()` inside a try block and add a finally that calls `dataAccess.Close()` and sets `ManualConnection = false`. The `return` of `ExecuteQueryDataSet` stays inside the try. That is fine, because a `DataSet` is fully loaded before the finally runs, so closing the connection does not affect the rows handed back. I considered a `using` block on the connection instead. It would dispose the connection, but it would not reset the `ManualConnection` flag. It would also bypass whatever bookkeeping `dataAccess.Close()` does, which I still need to read to be sure it closes `Connection`. I am adding no catch, so callers still see the same exceptions they see today.

A few edge cases matter here. If `GetCondition` throws before any command runs, the finally must still close the connection. It will, because that call now sits inside the try. `Connection.Open()` itself stays outside the try. If opening fails, there is nothing to close, though the manual flag would then not be reset. That is worth a quick look at where the flag is set. Closing the connection should also get rid of the session's temp tables. With connection pooling, that cleanup probably happens when the pooled connection is reset, rather than right away, and I cannot control that from here.

No other file should need to change, because the method's signature and its return value stay the same. I should check whether other methods in this class use the same open-by-hand pattern without cleanup. Those would be candidates for the same treatment. I should also confirm that `Close()` can be called safely when the connection is already broken.

A test should confirm three things. After a normal search, the connection is closed and `ManualConnection` is false. When the stored procedure or the goods UPDATE is made to fail, the same two things hold and the exception still reaches the caller. The returned `DataSet` still contains the temp table rows, including the recalculated `Quantity` when `IsSearchByGoods` is 1.